When the launcher is started from a folder other than its own, saving settings writes config.ini somewhere else. The next start then loads the old settings, so the user's changes appear lost. Settings should always be saved to the same config.ini the launcher reads at startup, wherever it is launched from. A few related resource-handling issues in the same window code should be tidied up too.

Loading reads the config from Application.StartupPath, but the save routine opens a StreamWriter on the relative path "settings\\config.ini". That path resolves against the current working directory, and the existing comment already notes the mismatch. Started from any other folder, the saved file lands next to the caller and Init never sees it. The fix is to build the save path from Application.StartupPath, the same base Init uses. I am not switching both sides to the working directory, because the shipped settings folder lives beside the executable. The tests currently set the current directory to startupPath, which hides the bug. They should instead run from the separate site folder, and a test should save and then reload to confirm the values come back.

While I'm here, three smaller fixes. If the style file doesn't parse, the IniXml constructor throws and the TextReader is left open. I want to close it and rethrow so the caller still sees the error. The WebClient in the download helper is never disposed, so a using block fixes that. openWeb drives the browser control from a new Thread, but that control belongs to the UI thread. Using BeginInvoke runs it on the UI thread after Load returns.